In the waste-fee edit window, pressing OK with a relief amount but no cancellation/relief date shows a warning and keeps the window open. The record has already been saved by then, though. The incomplete relief should be refused before anything is written to the database.

At present the OK handler in W_OdpadyTelvanex calls UpdOdpady, hides the clock window and clears BolaZmena. Only after that does it check whether oDCdatstorno is a null date while oDCulava is non-zero. The warning "Nezadaný dátum storna/úľavy" appears and the window stays open, but UpdOdpady has already stored the relief without its date. The existing comment even admits that the save has already run. I could try undoing the save after the check, but it is simpler to move the date check ahead of UpdOdpady. That way the early return leaves the record untouched and BolaZmena stays set, since the user still has unsaved edits.

The test should enter a relief on record 3601, press OK and assert that p_dan and ulava in the table are still 0.00. It should then reset ULAVA to 0 so that the normal save still produces "36.80|184|a".